On the transfer-data grid, if I select a row and then start a new file, pressing Delete afterwards should leave the new, empty form alone. Today it probably still acts on the row selected in the old file. That breaks what should be a clean start.

The edit handler finds its row with TRANS_DATATable.Select on the key in LabelTRANS_UNID and takes element [0]. It assumes the label holds the key of a row that is still in the table. The comment says the label is set from the grid and cleared after every edit. Starting a new file is not an edit, though, so a key picked from the old file's grid probably survives. The delete handler still needs a look, but it probably does the same lookup. In that case, after New, the lookup finds nothing and indexing [0] probably throws, or the handler acts on stale state.

I prefer to have New clear the transfer edit state, the same way TRANS_DATAEditClear does after an edit. That keeps the comment's assumption true. A guard in Delete for an empty Select result would also be reasonable as a backstop. The test extends the existing delete scenario. It selects the one remaining row, runs 開啟新檔, clicks ButtonTRANS_DATADoDelete, and asserts the TRANS_N column is empty.